When several positions are open on the same market, one trade margin update changes the profit/loss and margin of every one of them, not only the position it belongs to. Each margin update should affect only its own position, so that per-position figures stay correct.

In the aggregate's trade margin handler, both loops pick positions by comparing position.Market.Id with tradeMarginChange.MarketId. The first loop skips option markets and calls UpdateProfitAndLoss. The second feeds the margin through. A market id is shared by every position opened on that market, so one message updates all of them. I will key both loops on the order instead, comparing position.OrderId with tradeMarginChange.OrderId. The streaming mapper needs to fill OrderId from the message. It maps an empty value to 0, so a message without an order id should probably match nothing. I still need to check that no position can carry OrderId 0.

The comment in the second loop says an unchanged margin ends the whole handler. With order matching, that early exit is now driven by a single position's margin. Matching by market made it fire for any position on the market, so I have to confirm the early exit still behaves correctly. A test should open two positions on the same market, send a margin change for one order, and assert that only that position's profit/loss and margin move.